The two power-up retry routines in the ElectricM module track whether Entity.Initialize() and Entity.StartBurst() succeeded using a local boolean just named "flag". The name says nothing, so whoever reads the later post-retry branch has to scroll back up to learn what it means. The local should get a descriptive name, with behaviour left exactly as it is.

Each of the two retry routines sleeps one second, then loops. When Entity.Initialize() and Entity.StartBurst() both return true, it sets a local bool and breaks out. Otherwise it counts attempts in integer counters and sleeps again. After the loop, the bool decides whether to run the follow-up work: in the wake path it reloads the channel that was active before sleep, and in the second routine it calls Entity.IntitialChannels(). The bool is called "flag" in both places, which tells the reader nothing at the point where it is tested. I will rename it to "initialized" in both routines, covering the declaration, the assignment and the check.

This is a pure rename. Both locals are method-scoped, so nothing outside these methods depends on the name. Control flow, the counters, the sleeps and the conditions all stay the same. I am leaving other oddities alone, such as the IntitialChannels spelling and the terse counter names, to keep the change small. No new test is needed. Existing behaviour, where success runs the follow-up branch and exhausted retries skip it, should still hold.